Several generated GeneXus procedures declare fields that nothing uses. These are the scmdbuf command buffer and the GX_INS44 counter, and initialize() still assigns scmdbuf to an empty string. The dead state clutters the classes and may draw unused-member compiler warnings. It should go, and behaviour must not change.

In this procedure, initialize() sets scmdbuf to an empty string. The class also declares a private string scmdbuf and a private int GX_INS44. As far as I can tell, neither is read anywhere in the class. The data access goes through pr_default and the P00272_* buffers, so scmdbuf is probably a leftover command buffer from an older code path. GX_INS44 looks like an insert counter that no statement here touches. The getarchivorutemisorid procedure has the same leftover scmdbuf, declared and initialized, so I'll clean both classes together.

The fix is to delete the declarations and the assignment in initialize(). Everything else in initialize() stays as it is, including the P00272_* arrays and the data store provider. I still need to search each class for any remaining reference, including any in a nested cursor class, so the build doesn't break. A test only needs to show that the project compiles and that both procedures return the same results as before.